The panel classes that derive from BasePanel fail to compile. Several methods are marked override although BasePanel declares no matching virtual, and back-button callbacks are wrapped in a delegate type the project no longer uses. The menus need to build and wire their back and hide callbacks again.

In CatLevelupPanel, ShowCat(WeaponType, int) is declared override, but BasePanel probably has no virtual with that signature, so the compiler rejects it. The same problem hits SlotPanel, DailyLevelPanel and LevelupPanel. Where there is nothing to override, the right move is to make each method virtual: it compiles again and subclasses can still specialise it. Adding stubs to BasePanel would instead push panel-specific methods into the base class. The back-function registration wraps HideMenu in CompilerGenerated.hk, a type that is unclear and is no longer what InputManager takes. The other panels now use CallableAction, so I wrap HideMenu in that here as well.

Removal has one catch. RemoveBackFunction receives a fresh CallableAction, so InputManager has to compare by the wrapped method or HideMenu will stay registered. I still need to check how it matches them. A test should open the panel, press back and confirm the panel hides and is deregistered.